When a saved Yubotu puzzle is loaded, its level is read wrong whenever the puzzle number ends in 5 to 7 (the larger-grid levels). Those puzzles come back as Beginner, and the original level is never recorded. After a load, both the difficulty and the original level should come out the same as when the puzzle was first generated.

When loading a puzzle, the code reads Info/number, stores it in pPuzzleNumber, and takes the last digit as pDifficulty. Any digit above 2 is then overwritten with level.Beginner, and pOrigLevel is left alone. Two things go wrong as a result. A larger-grid puzzle loses its real level and is treated as Beginner. pOrigLevel keeps whatever value it had before, so it may describe a different puzzle or hold a default.

The numbering already follows a clear rule: digits 5 to 7 are the larger-grid forms of levels 0 to 2, and GenerateNew probably sets pOrigLevel to the full digit. I will copy that here. I store the raw digit in pOrigLevel first, then subtract 5 from pDifficulty when it is above 2. A digit of 3, 4, 8 or 9 would give a negative or out-of-range level after the subtraction. Puzzle numbers should never end in those digits, but it is worth checking that GenerateNew never produces one.

A test should load numbers ending in 0, 2, 5 and 7. For each it should check that pDifficulty and pOrigLevel match what GenerateNew gave that puzzle. It should also check that a loaded grid keeps its larger size.